In the prebuild step that walks methods and fields and asks each matching attribute for generated script content, the local variable holding the attribute is named `gatt`. The name is cryptic: readers cannot tell what it holds without tracing back to the cast, and it reads like an abbreviation nobody remembers. The same unclear name appears in both the method loop and the field loop. I want the variable renamed to something self-explanatory in both places, so the code is easier to read and maintain. Generated output must stay exactly the same.

Right now each loop fetches custom attributes of the current `prebuildAttribute` type from a `methodInfo` or `fieldInfo`, skips the member when none are found, and casts the first one to `InheritPrebuildAttribute` into a local called `gatt`. That local is then used three times. `Before(scriptInfo)` runs when the index for that attribute type is still zero. `GetContent(...)` runs for every member, taking the member, the script info, a running method or field ID and `ScriptInfos.ElementId++`. `After(scriptInfo)` runs once the index reaches the count. Every non-empty string gets inserted into `scriptInfo.Content` at `insertAt++`. The logic is correct. The only issue is that `gatt` says nothing about what it holds.

I'll rename it to `attribute` in both the method block and the field block. The name matches the declared type and what the variable is used for. A longer name such as `inheritAttribute` is possible, but it only repeats the type name and adds nothing. I need to check that `attribute` doesn't clash with another local in these scopes. The outer loop variable is `prebuildAttribute`, which is a different identifier, so there's no shadowing there. Anything declared elsewhere in the enclosing method still needs a look, but C# would flag a conflicting local at compile time anyway.

The rename is purely local. No signatures change, and nothing outside these blocks refers to `gatt`, so no other files are affected. The call order, the `ElementId` increments and the insertion positions all stay the same, so the generated content should come out byte-for-byte identical. The check is that it compiles and that a regeneration over an existing set of annotated types gives the same script output as before the rename, including the Before/After placement around the first and last member of each attribute type.